The image viewer display control leaks memory. Each time the value changes and a new picture is picked, the previous bitmap stays on the picture box undisposed. It should be freed as soon as it is replaced, so long-running sessions don't keep piling up GDI handles.

The image viewer picks its picture in two places. One is an exact-value lookup in valueFiles using the rounded value, and the other is a loop over valueCases that stops at the first matching range or percent case. Both assign a fresh new Bitmap to pictureBox.Image and never touch the image that was there before. A Bitmap holds unmanaged GDI resources, so each update leaves one behind until finalization, if that ever happens. I'll keep the old image first, assign the new one, and then dispose the old one if it isn't null. I set the new image before disposing so the box never holds a disposed image while it might repaint. The first picture starts as null, so the null check is needed. If the same key matches again, a new Bitmap is still created each time, so the old one still needs disposing.

A test should build a directory with a file named for the value, advance time twice with the same value, and then check that the first image is disposed. Reading Width on a disposed Bitmap throws ArgumentException, and that pins the behaviour. I should still check whether anything else keeps a reference to pictureBox.Image.